Precondition-check messages are filed under unrelated evidence categories. Some use IncompleteData, others Error or ErrorBlockTop. The duplicate-index-in-table info message is one of the ones filed as incomplete data. Because of this, consumers that group or filter evidence by kind cannot tell these precondition findings apart. All PRE_ messages, including this one, should report a single, dedicated precondition kind.

Right now both constructors of PRE_DuplicateIndexInTableAsInfoMessage pass EvidenceMessageKind.IncompleteData to the EvidenceMessage base. A duplicate index in a table is a precondition finding, not missing data, so the category is misleading. The sibling PRE_ messages are just as inconsistent: some use IncompleteData, some Error, one ErrorBlockTop. The CheckPreConditionsMessageKind value already marks these as precondition checks. Only the evidence kind is off, so I give it the PRE kind. I leave everything else as it is: the CheckPreConditionsMessageKind value, the false flag, and the parameter order (Table, then Index) that the comment ties to {0} and {1}. Adding a separate mapping layer would spread the fix further, so I don't.

Both overloads have to change together, the single-pin one and the pin-list one, or the same message gets classified differently depending on how it is built. The other PRE_ message classes need the same edit. I should also check any switch or filter on EvidenceMessageKind that now has to handle PRE, and any place that relied on the old IncompleteData kind for these. A test should build the message through each constructor and assert that its kind is PRE, with the same parameters as before.